When I create a new album and add images to it, the album's picture in the albums tab stays blank. It should show the album's first images right away, so I can recognise albums at a glance.

The test creates an album with NewAlbumButton_Click and adds two images through the editor's AddImagesMenuItem_Click. Only after that does it set the title and description and call SaveButton_Click. The album's Snapshot, reached through the AlbumsManager exposed by the Manager property as Albums[0].Snapshot, is probably built only at creation or on save, or not built at all. That would leave it transparent while images are being added. The fix is probably to regenerate the snapshot whenever images are added to an album, rather than waiting for save. That path still needs a look in the editor and in the album code, along with whether removing images should redraw it too.

The test should pin down that, right after adding images and before saving, the snapshot has a non-transparent pixel. Checking alpha at a quarter of the width and half the height is a probe into the area where the first image is likely drawn. A nonzero value means something was painted there, without depending on the exact layout.